The battle tests never exercise the command countdown. In a battle, the player's role arrives with a command time that should count down on the battle screen's countdown display. When it runs out in a player-versus-player round, the client should send the idle command for every action the player has not chosen. A player-versus-enemy round switches to auto fight instead. Nothing checks that the countdown shows the role's time, reaches zero, or sends those idle commands, so a regression here would go unnoticed. I want a test that covers the PvP path.

The test helpers always build the same battle. EnterBattle hardcodes BATTLE_TYPE.P_vs_E as the result of the create-battle message. It appears the player's role at index 0 without any command time, and the foe at index 10. PlayerOperation calls EnterBattle with no arguments and then runs frames until the operation screen's collector is active. A countdown test needs two things these helpers do not offer: a PvP battle, and a nonzero command time on the player's role.

I will add optional parameters to both helpers rather than write a separate setup. EnterBattle gets a mode that defaults to P_vs_E and a commandTime that defaults to 0. The mode goes into Proto_SC_CreateBattle's Result. The command time goes into the player's Proto_BattleChar through its CommondTime field. That spelling comes from the proto and I keep it as it is. PlayerOperation takes the same two parameters and passes them through. With those defaults, every existing caller still sends the same Result and sets CommondTime to 0, which is presumably the same as leaving it unset, so existing tests should be unaffected. Copying the setup into a new helper would duplicate the create-battle, player and char messages, and the two copies would drift apart.

The test itself goes through PlayerOperation(BATTLE_TYPE.P_vs_P, 2). That waits until the operation screen is showing, which is probably also when the countdown starts. It then reads m_Txt_Time from BattlePanel's m_Com_BattleOperation.m_Com_BattleCountDown and expects "2" right away. That assumes the countdown displays the role's command time as soon as the screen turns. I still need to check that the countdown takes its value from the role's command time and not from some other source.

Next I record how many commands SentCommands already holds. I run frames until two more have been sent, with a cap of 120 frames. The role has no pet and acts twice, so when time runs out there are two unchosen actions and each should be sent as the idle command "N". I assert that the two entries after the recorded count both have Str equal to "N", and that the display then reads "0". The bound on the loop keeps a broken countdown from hanging the test. If the countdown never fires, the test fails on the indexing or on the text instead.

I am not sure 120 frames covers two seconds of countdown in this engine loop. That depends on how EngineLoop.RunFrame advances time, and I still need to check it. If the timer runs on real time rather than frame time, the bound may need to change.

Only the PvP branch is asserted here. The PvE fallback to auto fight is described in the comment but is left for another test, since the existing auto-fight test already covers toggling IsAutoBattle. What this test should pin down is three things: the initial display equals the role's command time, the display ends at "0", and an idle command is sent for each of the two unchosen actions, in order, after the commands that were already sent.